In the Game6 buy-chips dialog, the +1/+10 step buttons ignore the player's balance. A step the balance can't cover is still taken and drives the balance below zero, so confirm can request chips that were never paid for. A step should take only the whole units the balance still covers, or nothing, and confirm should send exactly that amount.

The step handler checks `mAllChips % add * mCurMultipe != 1`. Modulo binds first, so the check is almost always true. The full step, `add * mCurMultipe`, is then taken from the balance even when the balance is smaller than that. The fallback branch almost never runs, and its math is wrong anyway. For coin-in it divides by `oneCashCoin` alone and charges `a * oneCashCoin`. Outside coin-in it adds units instead of their value. I'll make the check "is the balance minus the step at least zero". The fallback should take `floor(balance / (oneCashCoin * ratio))` whole `oneCashCoin` units. Coin-in adds those units, other types add their value, and both charge the units times the ratio. Just clamping the balance at zero would still hand out chips that were never paid for, so that is not enough.

The old test pinned the buggy "all steps at once" behaviour, so I'm replacing it. Take ratio 100, `oneCashCoin` 1 and balance 950. "+10" should leave 9 on coin-in or 900 otherwise, with 50 left. A following "+1" should change nothing. Confirm must send 9 or 900. While here, I'll also fix cleanup: removing listeners with fresh lambdas detaches nothing, so it should remove all listeners.